When a gift charge-in receipt is saved, its bill number is generated before the save transaction starts. If the save fails and rolls back, the number sequence may already have moved, and concurrent saves might get the same number. Bill numbering should commit or roll back together with the receipt.

Right now the method calls BillNoHelper().GetNewBillNo(entity.Shop_Code, "1", systemConfig) before any transaction exists. Only after that does it open the connection and call trans.BeginTrans() for ChargeItemIn and the other writes. The comment inside says one receipt is one transaction covering header, items, stock, ledger and sequence. The sequence step breaks that, because it runs on its own. A rollback probably leaves a gap, or a sequence bump that nothing uses. Two concurrent saves can also read the same counter value outside any lock.

I'll move the bill-number generation inside the try, right after BeginTrans, and pass trans.Transaction so it runs on the same connection and transaction. This assumes GetNewBillNo has, or gets, an overload that takes a transaction. That still needs checking in BillNoHelper. If the helper opens its own connection, passing the transaction alone won't enlist it.

A test should force ChargeItemIn to fail and then check that the sequence is not advanced. It should also check that two parallel saves for the same shop get different Bill_No values.